Pinch-zooming the camera misbehaves at the limits. When the user zooms out past the far offset limit, the camera springs back to the absolute far size rather than the intended offset size. Small zoom settle animations fire even when the camera is already at the target size, or are skipped for the wrong reason. The border correction after a zoom is computed against a stale camera size. The completion callback of a movement tweak also replaces the sequence's own completion handling, so the "tweaking finished" state and the view-changed event are lost. Zoom and bounds correction should settle cleanly.

In the zoom handler, finalSize is clamped and then checked against _backgroundBounds using UnityCameraExt.BoundsOnScale. If it falls outside, TweakingFromBorders runs. But Camera.orthographicSize is only assigned afterward, so TweakingFromBorders probably works from the previous size. I'll set the size before the bounds check so the correction uses the new one. In the same block, the far-side spring-back targets FarestOrtSize, while the near side targets _nearestOrtSizeWithOffset. That asymmetry looks wrong. The far branch should target _farestOrtSizeWithOffset so both sides settle to their offset limits.

StartCameraTweakingSizeChange currently gates on finalTweakingOrtSize > _minTweakingSizeChange. That compares an absolute size to what is clearly meant as a delta threshold, so it almost always passes. I'll compare the absolute difference between the target and Camera.orthographicSize instead. This relies on the camera size already being set, which the assignment of finalSize before this call already provides.

In the movement tweak, an extra OnComplete is attached when callback is non-null. DOTween's OnComplete replaces the earlier handler rather than adding to it. As a result, OnCameraViewZoneChanged and SetEventState(CameraEvent.Tweaking, false) never run when a callback is passed, and Tweaking stays stuck on. Calling callback?.Invoke() inside the existing lambda keeps all three. Tests should cover these cases. A movement tweak with a callback must clear the Tweaking state and raise the event. Zooming past the far offset must animate to _farestOrtSizeWithOffset. A request whose target is within _minTweakingSizeChange of the current size must start no tween.